In the plugin update handler, the local variable holding the result of downloading the new plugin version is named as if it were a directory, though it holds the downloaded package file's path. The misleading name should be corrected so readers don't misuse the value.

In UpdatePluginRequestHandler, the handler awaits downloadService.DownloadPluginAsync with the plugin id, version id and cancellation token. It stores the returned string in a local called newPackageDirectory, then passes it as the first argument to installService.InstallAsync along with the application group, plugin and version ids. The comment says the download goes into a shared store. What comes back is probably a path to the package file, not a folder, so the current name invites someone to treat it as a directory, for example by joining file names onto it.

I will rename the local to newPackageFile and update its one use in the InstallAsync call. Behaviour does not change: the same string goes to the same parameter. I still need to check that the download service's contract and InstallAsync's parameter name agree that this is a file path. If they also say directory, they should be made consistent. No new test is needed, and existing update-handler tests should pass unchanged.